When saving a report in the Report Manager form fails with an exception, the form is left half-locked: only the Save and Close buttons come back, and in a second handler nothing comes back at all. The user can't fix the input and retry. After a failed operation, the whole form should be usable again.

Before the work starts, the form calls EnableControls to lock its inputs and disables btnSave and btnClose. In the first catch block, around line 192, only btnSave and btnClose are turned back on, and a comment there admits that EnableControls is not undone. The second catch block, around line 429, restores nothing. It goes straight to ExceptionManager.HandleEventException, so the form stays disabled after the error dialog. In both cases the user sees the error but can't change the data and try again.

I'll have each catch call EnableControls(true) and set btnSave.Enabled and btnClose.Enabled before passing the exception on. That mirrors what the success path probably does. I could move this into a finally block, but the success path may close the form or leave things in a different state, so I'm limiting the change to the failure paths. A test should force the save to throw and then check that the inputs and both buttons are enabled.